The values returned by the update check read poorly at the call sites. "Invalid" actually means "hide the update menu entry", "None" is easy to confuse with a missing value, and "Ask" only hints that an update prompt follows. The values should be renamed so each one says what the window should do. Update behaviour must not change.

Today the window switches on AppUpdate.UpdateTest(UpdateDelay, UpdateLast, UpdateDue). On Invalid it removes MainFileUpdate and its separator MainFileLine2. On None it does nothing. On Ask it records UpdateLast = 0 before prompting, so a declined or failed update leaves 0 and only a success stores the current ticks. Two later paths set UpdateLast to -1 in some branches, then compare the result against Ask before storing 0 or calling UpdateAsk. The logic is fine. The names describe a state rather than the action the caller takes. I'm renaming them to Disable, Ignore and Invoke, and the comment about menu removal has to follow the new name.

I could instead add aliases next to the old names, the way WriteOnly = Write and IgnoreUpgrade = User sit in the library enums. I'd rather do a clean rename. Two names for one value in a switch would be a duplicate case label, and readers would still meet both vocabularies. The enum definition and UpdateTest's return statements need the same rename, and any other references probably do too, so that needs a search. The numeric values should stay as they are in case anything stores or compares them as integers, which I still need to check. A test should pin down the behaviour. The same inputs to UpdateTest give the same underlying values as before. Only Disable removes the menu items. Invoke still writes 0 before asking in the switch, and still leads to storing 0 or calling UpdateAsk after UpdateLast has been forced to -1.